The generic object-wrapper goo type has redundant explicit casts all through it: results already typed as goo are cast to IGH_Goo, values assigned to the object field are cast to object, nulls are cast, and the point and line coordinates read back from stored items are cast to double. This clutter makes the reader branches and duplication logic harder to read and review. The code should read cleanly, with casts only where a real conversion happens. Behaviour must stay exactly the same: same wrapped values, same duplication rules, same read results.

The wrapper holds its payload in m_value, typed as object. Duplicate hands off to DuplicateObject, which returns an empty wrapper for a null value, a new wrapper around the payload's own Duplicate when the payload is goo, and a wrapper around the same reference otherwise. CastFrom tries GH_Convert.ToGoo and stores either the goo or the raw source. Read clears m_value and then walks a long if/else chain over the item type, building GH_Boolean, GH_Integer, GH_Number, GH_Point, GH_Line and similar, and returning false for rectangles and bounding boxes. Nearly every one of these assignments and returns has an explicit cast that the compiler would insert anyway.

Nothing is broken. The need is readability: the Read chain is dense, and the repeated (object) and (double) prefixes hide the few casts that matter, such as int64, single and decimal going to double for GH_Number, or drawing point and size components being widened. I want the necessary conversions to stand out because they are now the only ones.

So I drop every cast that is purely an upcast or an identity conversion: (IGH_Goo) on DuplicateObject's result and on the proxy's m_data, (IGH_GooProxy) on the new GH_GenericProxy, (object) on every m_value assignment, (string) on the null returned by the proxy's string getter, and (object) null in Read. For the point2d, point3d, point4d and line coordinates I drop the (double) casts, since those components are probably already double. I keep the numeric casts where the source really is an int, long, float or decimal, and I leave the 0.0f literals alone, since changing them is outside this tidy-up and they widen to double anyway. A broader refactor, such as turning the chain into a switch on ghItem.Type, is tempting but would mix a structural change into what should be a purely cosmetic one.

The risk in removing casts is overload resolution. The one I have to look at is new GH_ObjectWrapper((object) goo.Duplicate()): if GH_ObjectWrapper has a constructor overload taking IGH_Goo besides one taking object, dropping the cast would switch overloads and could change behaviour, for instance by unwrapping or re-wrapping. I need to confirm which constructors exist before settling this. The same applies to Point3d: if it has a float overload, removing the double casts could pick a different one, though a Point3d(double, double, double) is the likely target either way. I also need to confirm that DuplicateObject's return type is already assignable to IGH_Goo and that m_data in the proxy is typed as the wrapper or as goo, or the cast-free returns will not compile.

Nothing else should need to change. The edits stay inside this class and its nested proxy, and the public signatures (Duplicate, EmitProxy, CastFrom, Read, the proxy properties) remain as they are. The XML comments already describe behaviour that does not move, so they stay as written.

A test should pin down that behaviour is unchanged. Duplicate on a wrapper around goo should give a distinct, deep-duplicated goo, while a wrapper around plain data should share the reference, and a null value should give an empty wrapper. CastFrom should store goo when ToGoo succeeds and the raw object when it does not. Read should be covered with one item of each type, checking that byte and int32 give GH_Integer, that int64, single, double and decimal give GH_Number, that point and line coordinates survive exactly, and that rectangle and bounding box items still return false.